The DDD V010 validator no longer compiles: its call to NPeriodValidationHelper.ValidatePeriods passes named arguments that don't match the helper's parameter names. The period checks must build again and keep the same limits, reference date and error routing.

Today the V010 validator calls ValidatePeriods with named arguments periodData, iError, iDst, maxYear, minYear and davcnoObd. The helper's parameters are periods, errorType, attachment, maxMonthsDiference, oldestYear and periodEnd, which is what the V008 caller is moving to as well. So the named call fails to compile, and it probably breaks the whole validation assembly. I keep the named form and correct the names, spelling maxMonthsDiference exactly as the helper has it. I don't switch to positional arguments, because with two adjacent integers, 99999 and 2007, named arguments guard against swapping them.

The values stay as they are: periodData, WarningForBackEndAndErrorForOther, att, 99999, 2007 and roottop.PeriodEnd. Other validators are changing their ErrorType arguments, but this one keeps its own handler. Any other caller still using the old names also needs a look. A test should run a V010 return with a period older than 2007 and confirm the finding arrives through WarningForBackEndAndErrorForOther against att.